The Projects view shows only the projects list. The project details, project attributes and project task history panels exist, but they are registered only when the VIEWS conditional symbol is defined. Normal builds therefore never show them, and users cannot see a selected project's details, custom attributes or task history without a special build. These three panels should appear in every build, next to the projects list and file list. The other conditional panels, such as reports, file details, file attributes and the statistics panels, should stay behind the VIEWS symbol for now.

Right now the container registration does two things. Unconditionally, it appends IViewPart and IViewPartMetadata entries for ProjectsView.ProjectsListViewPart and FilesView.FileListViewPart, each part followed by its metadata. Everything else sits inside a VIEWS block that lists all the view parts first and then all their metadata. A comment there says the two lists must match one for one and in the same order. ProjectAttributesViewPart, ProjectDetailsViewPart and ProjectTaskHistoryViewPart and their metadata live at the end of that block, so without the symbol they are never registered and their panels never appear.

The fix is to move the three part registrations and their three metadata registrations out of the block, into the unconditional section after the file list entries. I'll keep the local style there: each AppendDisposableCollection with Lifestyle.Singleton followed straight away by its matching AppendCollection for the metadata. That keeps each pair next to each other. The alternative would be a separate parallel list, or restructuring the whole block, which is more churn than this needs. I'll order them details, attributes, task history, which reads naturally for a selected project. The pairing comment says the pairing is by position, so how the collections are consumed probably relies on matching order. I'll confirm that before relying on it. It's also why I must remove all six entries from the conditional block together. Leaving or removing only one side would leave the two lists of unequal length when VIEWS is defined. With all three pairs moved as units, the remaining conditional lists still line up, and nothing is registered twice.

Other files probably need attention too. The three part classes and their metadata may themselves be wrapped in the VIEWS symbol, or may depend on services registered only under it. If so, they need to compile and resolve in a normal build. I also need to check how the singleton parts behave with no project selected, since they will now be built in every session. Whatever sets up the panel layout may need to know about the new panels as well.

A test should build the container without VIEWS and assert that the IViewPart collection contains the three project panels along with the list parts. It should also check that every part has a metadata entry at the matching position. A second run with VIEWS defined should confirm that the collections still pair up and that no part type appears twice. Calling Verify on the container in both configurations would catch any missing dependency.